The add-in's message dialogs, such as the notice that the after-link options were saved, the "damaged or malformed link" report and the confirmation when a link is added, come up as plain system message boxes. Each has its own caption, like "SourceLink" or "Save Options Notice - SourceLink", so the link tests have to find and answer each one by that exact title. Any wording change then breaks them. These messages should appear in one dialog of the add-in's own, and the tests should recognise and answer it the same way whatever the caption.

Today the link tests answer message boxes by caption. StoredLinks_DamagedOrMalformed_AreReported answers "SourceLink" after storing a malformed InvoiceRet value ("D|1|") and a CustomerRet value missing its trailing bar ("C|1"). The after-link test (the E12 case) answers "Save Options Notice - SourceLink" after adding a.pdf and "SourceLink" after adding b.txt. These are the titles of system message boxes, so the tests depend on caption wording rather than on which dialog is open. I am moving these messages into the add-in's own message form. After that, each of these answers targets that form by its name, "MessageBoxForm", and not by caption. Both the "Save Options Notice" case and the plain "SourceLink" case go through the same form, so the same answer covers both.

The "Warning" answer in the damaged-link test stays as it is. That dialog comes from a different path, and I won't touch it until I have checked where it is raised. I also need to check the rest of the project for message boxes with a "SourceLink" caption, because any that still use the system box would leave the harness waiting on a title that no longer matches. The form has to show the same text and offer the same OK response, so that answering "OK" still moves the flow on exactly as before. The harness probably finds windows by name or caption, and that needs checking so it resolves the form's name.

While I am in the remove-link loop, I want to tighten its assertions. Right now it cuts the first 13 characters off each stored entry, which is exactly the length of the "LinkedFile01=" prefix, and checks the first entry separately from the rest. That hides the key names entirely. A single assertion against the full stored array pins the numbering too. Entry one is "LinkedFile01=" followed by "E|3|c.txt" when intRows has two rows and "N|3|" otherwise, then "LinkedFile02=C|3|b.txt" and "LinkedFile03=E|3|c.txt". This also fails if an extra entry appears, which the old Skip(1) check also caught. I will also drop the stray double blank line before the E12 comment.

The tests should still show that malformed links open with "0/10" shown, that the copy and move paths name files as configured, and that every notice along the way is answered through the new form.